The all-monitors shortcut self-test converts a client point to virtual-screen coordinates by passing the bare numbers 76 and 77 to GetSystemMetrics. A reader cannot tell what these mean without looking them up. The self-test should say plainly which metrics it reads, with its behaviour unchanged.

The self-test starts a capture with ShortcutAction.AllMonitors and takes the resulting image. It then finds the pixel under clientPoint by subtracting the virtual screen's left and top origin, which it gets from GetSystemMetrics(76) and GetSystemMetrics(77). That offset matters: on setups where a monitor sits left of or above the primary, the origin is negative, and a wrong index would sample the wrong pixel in CopyPixels. Even so, nothing in the code says that 76 and 77 are the virtual-screen origin metrics, so the code reads as guesswork.

I'll use the named Win32 constants SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN through Native.Win32 and not add a local comment or local constants, so the meaning lives in one shared place. I expect Native.Win32 already defines them with the values 76 and 77, but I need to confirm that, because the substitution must keep the same values. The pixel comparison against baseline and its tolerance of 12 stay as they are. This test is itself the check, so it should pass exactly as before.